The search blocks still depend on the old IxsaLix control and collection library, which is being phased out in favour of the shared Common library. The document comment block must move over with its siblings: the drop-down date selector, the status and user lists, sorting statuses by Value, and XML generation all need to work the same on the new types. Until every block is moved, the project cannot drop the old reference, and mixing both libraries across blocks risks type mismatches in shared helpers like CheckRows.

Right now SBDocComment builds its date selector as an IxsaLix.Controls.SipDropDownButton and its status and user lists as IxsaLix.Controls.SipExtendedView. It iterates rows as IxsaLix.Controls.SipViewRow, sorts statuses through IxsaLix.Collections.SortedList with AttributeType.e_Sort, and passes Common.Parse into every Make*XML routine. The other search blocks, SBAdditionalField, SBPublicSegment and SSBApplicant, are moving to Common.Controls in the same pass. CheckRows and CheckRowsOnClick are public shared helpers typed on the list control, so this block has to move with them. Otherwise callers end up holding one library's view and passing it where the other is expected.

The mechanical part is swapping IxsaLix.Controls for Common.Controls on every field, constructor call, parameter and loop variable. I keep IxsaLix.Types.User as it is, because only the controls and collections are moving. The parse type needs more care. Once a root namespace called Common exists, the nested SearchArea.Common namespace that holds Parse would probably shadow it inside this project. In that case Common.Controls would resolve to the wrong place. The sibling blocks are moving to SearchArea.DownLoadCommon.Parse in the same pass, so I follow them and type MakeDateXML, MakeGlobXML, MakeUserXML, MakeStatXML and MakeCmtXML against DownLoadCommon.Parse. MakeGlobXML is an override, so its signature has to match the base class exactly. I need to confirm that BaseSearchBlock declares it with the renamed type.

Some members don't map one to one. The new sorted collection is Common.Collections.SortedObjectList, and its attribute mode for sorting on a property seems to be AttributeType.prop. The status list must still come out ordered by Value, and so.First followed by the walk loop has to behave as before. The drop-down style enum has no SelectList member that I can rely on, so I am setting DropDownButton. I still need to check that the date items named "1" to "4" are offered and picked the same way. ParseDate, MakeDateXML and GetSearch depend on those codes. I also need to check that ShowArrow and the Top dock still give the same look.

I also drop the Me. qualifier on MeGlob. SBAdditionalField already reaches MeGlob.Glob without it, which suggests MeGlob is a shared member, and VB flags shared access through an instance. This doesn't change behaviour: SvrDocCmt.UpdateAll(True), the TreeId check, and the UserList and StatusList reads stay the same.

There are a few edge cases to keep intact. When TreeId is 0, chkStat is forced on, CheckBox_CheckedChanged is called explicitly, and every status row is set to checked and unselected. That loop now uses Common.Controls.SipViewRow, so the new Rows collection has to enumerate the same way. CheckRows toggles all selected rows together on Space. CheckRowsOnClick ignores header clicks that arrive with row index -1. GetCheckedKeys joins keys with commas and returns an empty string when nothing is checked. The List(Of Integer) overload reads CheckedKeys(0), which the new view has to provide with the same meaning. The same goes for ClearCheck(0) and the CheckedKeys setter used after the user dialog.

For verification, the project has to build with no IxsaLix.Controls or IxsaLix.Collections references left in this block. A test should pin down the following. The status list is ordered by Value. The date selector codes 1 to 4 still produce the same dte forms, such as "38993", ">38993" and "<38993". Checked keys 3 and 7 produce "3,7", and an empty selection produces "". The TreeId 0 path leaves chkStat disabled with every status checked. Pressing Space on a mixed selection checks all of it. Comment text escaping still handles the ampersand before < and >.